Several methods in this form use local variable names that are misleading or inconsistent. The handler for a manual compare request calls one side's choice "current" and the other "choiceB". The control-point parsers call their split fields "partsA" although no B side exists. The new-project flow and the input dialog use throwaway names with numeric suffixes or underscores. The JSON export names the number read from the No column "noCell". These names make the code harder to read and to review. The names should describe what each value holds and be consistent across methods, with no change in behaviour.

This is a readability pass over local names. Each rename stays inside one method, so the work is mainly making sure no new name clashes with one already in scope and that every use is renamed along with its declaration. In the manual-compare handler, the A-side result of ResolveCurrentProjectChoice is called "current" while the B-side result is "choiceB". That asymmetry suggests the A side means something special, but it does not: both feed the same null check and then StartManualComparison. I will call it choiceA and update the condition and the call together.

Both control-point parsers, the one that fills the grid and the one further down that reads the same bracket format, split the contents on ';' into "partsA". There is no paired array, so the suffix only confuses. In each method I will rename the array to "parts" everywhere it is used: the coords taken from index 0, the Skip(1).TakeWhile in the grid parser that collects the non-Name/Notes fields for the row tag, and the foreach that looks for Name and Notes. The "part" loop variable is singular, so it does not clash with "parts". The split, the Name/Notes regex and the tag format "data:new:" + bracket + otherVal1 + "|" + otherVal2 stay as they are.

In the grid-to-JSON export, "noCell" reads as if it holds a cell, but it holds the parsed number shown in the No column, or 1 when parsing fails. "displayIdx" says it is the one-based index the user sees, which makes "displayIdx - 1" clearly the conversion to the zero-based nIndex. The fallback to 1, and so to nIndex 0, stays unchanged, and the comment already states it.

In the new-project handler, "prompt1" and "msg2" carry numeric suffixes that point to nothing. I will rename them to "prompt" and "question", since the second is the yes/no text shown by MessageBox.Show. I still need to check that no other local in that method is already called prompt or question, or the rename will not compile. The text and the language branches for KO, ZH and VI stay unchanged. In ShowInputDialog, the form is named "prompt_f", the only snake_case name around. The obvious choice would be "prompt", but the method probably already takes a parameter with that name for the label text, so I will use "promptForm" to avoid shadowing. I will then rename all its uses: the four Controls.Add calls, AcceptButton, CancelButton and the ShowDialog return.

I considered a wider cleanup, such as collapsing the repeated language ternaries or sharing the two near-identical control-point parsers. Both would change structure and risk behaviour, and neither is needed to fix the naming. So I am limiting this to renames that the compiler can fully check, which keeps the review easy.

There are no new edge cases, because no logic changes. The real risk is a missed use or a shadowed name, and a clean build catches both. To confirm behaviour, a manual compare with a valid pair should still start the comparison, and an invalid path should still show the drop message. Loading a PTS body with detailed control points and saving it back should give identical text, including the extra fields kept in the row tag. Exporting the grid to JSON should still give nIndex equal to the No value minus one, and 0 for a non-numeric No. Creating a new project should still show the localized prompt and confirmation, and cancelling the dialog should still return null.